Disposing the uHWndGrab event wrapper leaves its COM event subscriptions connected until the garbage collector gets around to it. Callbacks can keep arriving after Dispose, and the connection point stays referenced. Dispose should detach all event sinks and release the connection point at once.

Right now Dispose only invokes the non-public Finalize method through reflection. It does no direct unhooking of its own. Whether that Finalize unadvises the sinks still needs a look. Either way, callers who dispose expect the teardown to happen in that call. I'll do it explicitly inside Dispose. Under a monitor on this, and only if m_ConnectionPoint is non-null, I'll Unadvise each __uHWndGrab_SinkHelper's m_dwCookie, call ReleaseComObject on the connection point, and null both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose harmless. The lock keeps this from racing with event add/remove on the same object, assuming those lock on this too, which I should confirm. The reflective Finalize call then runs as before.

The uListBox and uWebBrowser wrappers get the same block, written there with lock. A test should dispose an instance with handlers attached and check that no further callbacks arrive. It should also call Dispose twice to confirm it doesn't throw.